Some debug messages from the agent orchestrator are logged without a source type. The queued-prompt handling and the in-memory tool-call approval tracking both do this, while most other orchestrator logging already names AgentOrchestrator. As a result these entries are not attributed to the orchestrator, so they are hard to filter or correlate with the rest of its trace output. Every debug trace in these paths should carry the same AgentOrchestrator attribution as the surrounding Info and Error calls. Message text and behaviour should stay exactly as they are.

In this part of AgentOrchestrator, several `_traceLog.Debug` calls are written without a type argument. The affected messages are the `[QUEUE-IMMEDIATE]` ones, which cover an agent that is already running and an agent with no pending prompts after its active run. The `[IN-MEMORY APPROVAL]` ones are affected too: registering a pending approval, a tool call not found in pending approvals (this text appears in two methods), clearing a single approval, and clearing every pending approval for an agent. Elsewhere in the orchestrator's partial files, Info and Error calls already use the generic form `_traceLog.Info<AgentOrchestrator>(...)`.

The untyped overload probably records no source category, or only a generic one. That would mean these debug entries cannot be filtered by the orchestrator type the way its other output can. The other partial files have the same gap: the ephemeral session creation message and the "EXECUTION: Broadcasting message" debug line. Those files are being updated alongside this one, so the whole class ends up consistent. One alternative is to pass a category string. Another is to add a class-level logger wrapper. I'll follow the existing `Debug<AgentOrchestrator>` pattern instead, because it matches the convention the file already uses for Info and Error and adds no new abstraction.

Scope matters here. I change only the type argument and leave each interpolated message exactly as it is. Log text could be matched by external tooling or by tests, so rewording it would be an unrelated risk. The control flow around each call stays the same. That flow includes the early `return` after queuing a trigger, the `return false` on a missing approval, and the `TryRemove` and `keysToRemove.Count > 0` guards. Because this is a partial class, I still need to check the remaining partial files for any other untyped `_traceLog.Debug` calls. Wherever one turns up, I give it the same treatment.

There is one edge case. The generic overload has to exist on the trace log's interface and accept the same interpolated-string parameter as the untyped one. Otherwise the interpolation binding could change or the calls could fail to compile. The Info and Error calls already use the generic form, and the other partial files apply it to Debug as well, so it almost certainly does. I'll confirm by building.

For testing, a fake trace log that records the source type would let a test exercise two paths. One registers and then clears an in-memory approval. The other queues an immediate run for an agent with no pending prompts. The test then asserts that each debug entry is attributed to AgentOrchestrator and that the message text is unchanged. It should also confirm that the approval methods still return true or false exactly as before.